Geometric transforms treat the image column as x and the row as y. On this scanner, the row (the scan line) is the X axis. As a result, a left rotation and the other matrix transforms move pixels the wrong way relative to scanner coordinates. Transforms should follow the scanner's axes so that output images match what users expect.

Today `GeometryChange.TransformPoint` sets x from the old column and y from the old row. It applies the matrix, shifts a negative axis back by `TransformSize.NumCols - 1` for x or `NumRows - 1` for y, and returns new row = y, new column = x. The class comment even says a matrix that turns left in mathematical axes turns the picture right on screen. That mismatch is the bug: the TransformType names assume the scanner's frame, where x is the row. I'm not adding an extra sign flip per transform type. Instead I'm swapping the axis assignment itself, with x taken from `oldRow - m_start.Row` and y from `oldCol - m_start.Col`. The offsets then swap too: NumRows for x, NumCols for y. The result becomes `PointIndex(newX, newY)`. Every matrix then agrees with its name without a special case. Matrices that are symmetric under the swap are probably unaffected, but the mirror types still need a look.

The RotateL test has to pin the new mapping. Output dimensions stay swapped (ImageWidth = length, ImageLength = width). The single marked pixel, valued 50000 + page, must now land at row width−1−col and column row on every page, with zeros everywhere else. I'll also update that test's comment to the new convention.